In the postcard layout screen, clearing or shortening the sender postcode fields does not clear the postcode shown in the preview. The seven sender postcode digit labels only update when the first box holds exactly three characters or the second exactly four. Otherwise the old digits stay visible and get printed. This happens in both the vertical and the horizontal layout forms. When a user empties or partly edits a postcode box, the preview should show exactly what is typed, with blanks where there are no digits.

The TextChanged handlers for txtSendZipCode3 and txtSendZipCode4 copy characters into lblZipCode2_1 through lblZipCode2_7. They do this only when the text length is exactly 3 or 4. For any other length, including empty, the labels keep whatever they showed before. A user who clears a box therefore still sees the old postcode in the preview. There is a matching pair of handlers in a second form with the same guard, and both need the same fix.

I'll drop the length check and pad the text on the right with spaces to 3 or 4 characters before taking each single character. Short or empty input then gives blank labels in the missing positions. I also considered clearing the labels whenever the length is wrong, but that hides a partial entry the user has typed, so padding fits better. Longer text cannot occur if the boxes limit their length, which probably they do. That needs checking, and even without a limit, Substring over fixed positions on padded text does not throw.

The existing test already expects "1502   " from a partial second box, so trailing-space labels are consistent with what it expects. I'll add a small helper in the test that joins the seven label texts. After clearing both boxes on the reopened form, the joined text trimmed should be empty. On the horizontal form, the test should first set txtSendZipCode4 to a full value and then clear it, and then check the labels are blank again. That pins down that clearing actually overwrites labels that were filled earlier.